Renaming a project leaves the solution pointing at the wrong place. The project directory is moved to the new name, but the stored project file path and the project's relative path in the solution are rewritten wrongly whenever the old name also appears in the project file's own name. The reopened solution then refers to a location that does not exist. The solution update may also still be running when the solution is reopened from disk, and its errors go unnoticed. After a rename, the paths in memory and in the solution should match the moved directory, and the solution should reopen reliably.

When a project is renamed, UpdateFilePathsAndSolution builds the new file path by calling ReplaceLast(oldName, newName) on the whole FullFilePath. UpdateSolutionProjectPath does the same to the project's RelativePath. MoveProjectDirectory then moves the directory on disk. The problem is where the last occurrence lands. A project called "App" probably sits at something like App/App.proj, so the last occurrence is in the file name, not the folder. The computed path keeps the old folder and changes the file name, while the disk has a renamed folder and probably the old file name. The same wrong rewrite goes into the solution entry.

The fix is to apply the replacement only to the directory part and keep the file name as it is. I'll add a small static helper that splits off the directory with Path.GetDirectoryName, runs ReplaceLast on it, and recombines it with Path.GetFileName. Both the absolute path and the relative solution path go through that helper. I could instead replace every occurrence of the name, but that would also rewrite unrelated parent folders that happen to share the name. Replacing the last occurrence within the directory targets the project folder itself. If GetDirectoryName returns null, I fall back to an empty string, and a relative path that is just a file name already gets an empty directory from it, so it stays unchanged.

The second problem is that UpdateSolutionProjectPath is async void. Nothing waits for it, so OpenSolution can read the solution from disk before the updated entry is written, and any exception is lost. I'll make it return Task and await it. UpdateFilePathsAndSolution then also becomes async Task, and the rename flow awaits it before OpenSolution and RaiseEventProjectSaved. MoveProjectDirectory and UpdateLoadedProject also take oldName and newName. I still need to check that they compute the moved directory the same way, or paths could diverge again. Separately, the comment about renaming nodes wrongly says folders and files move on disk through GetDestinationPath. That method only computes the new path, and the caller does the move, so I'll correct the comment.

A test should rename a project whose folder and file share its name, for example App/App.proj renamed to Core. It should assert that FullFilePath and the solution's RelativePath end in Core/App.proj, and that the reopened solution sees the updated entry. A second case should have the old name in a parent directory too, to confirm only the last directory occurrence changes. A third should have a relative path with no directory part.